The served device classes (telescope, safety monitor, cameras and the others) are cluttered with explicit casts. Every common driver member, such as Action, the Command methods, Description, DriverInfo, DriverVersion, InterfaceVersion, Name, SupportedActions and Dispose, is reached by first casting the shared real driver to its AscomDriver base type. The setup dialog code also casts results that already have the right type. This makes the forwarding code noisy and harder to review. I want these redundant conversions gone in all device classes, with the forwarding behaviour exactly as it is today.

Each served object keeps its real driver in a field on SharedResources, such as RealTelescope, RealSafetyMonitor, RealCamera or RealCamera2. Before calling any member of the common driver interface, the code casts that object to ASCOM.DriverAccess.AscomDriver. Comments in the telescope, safety monitor and camera classes explain this as choosing the base members that all DriverAccess device classes share. Device-specific members like IsSafe are already called on the wrapper directly.

The DriverAccess device wrappers are, as far as I understand, subclasses of AscomDriver, so each cast is an upcast. It can never fail and adds nothing. The members are reachable straight through the derived type, and the compiler resolves them the same way. The one case where this would not hold is a device wrapper that redeclares one of these members with `new`, hiding the base version. Then removing the cast would quietly switch which implementation runs. Before dropping the casts I need to check the DriverAccess Telescope, Camera and SafetyMonitor types, and the other device types, for hiding declarations of InterfaceVersion, Description, Dispose and the rest. I should also confirm that the SharedResources fields really are typed as those wrappers.

I considered widening the SharedResources fields to AscomDriver, but that is wrong. The device-specific members need the concrete wrapper type. So the right move is to call through the fields as they are and delete the comments that justify the cast, because they no longer describe anything. The same reasoning covers the setup dialog in both camera classes. DriverPickerForm1.ShowDialog already returns a DialogResult, so casting it inside the delegate and in the direct branch does nothing. The cast on the result of FormsOpen[0].Invoke has to stay, because Invoke returns object.

Null handling does not change. Casting a null reference to its base type gives null, and the next member access throws either way. The telescope Dispose keeps its null check before disposing. The camera and safety monitor Dispose paths keep clearing realDriverExists first and swallowing exceptions inside the try. All Dispose paths keep setting the shared reference to null afterwards, so the next call rebuilds the driver through CheckRealDriverExists. This is purely a readability change across every served device class, and it has to be applied consistently to the files I am not touching directly too.

A test should show that behaviour is unchanged. With a stub real driver, each served object should pass Action, CommandBlind, CommandBool and CommandString arguments through unchanged and return the driver's result. The Description, DriverInfo, DriverVersion, InterfaceVersion, Name and SupportedActions values should come from that driver, not from the served class. After Dispose, the shared reference should be null, and a later member call should construct a fresh driver. For the dialog path, the test should check that an OK from the picker still leads on to the profile step and that any other result does not.